When the "hide zero rows" option is turned on for this report, every entry disappears from the grid, not only the zero-amount ones. Only rows whose amount is zero should be hidden. Rows with real amounts must stay visible, so the report still shows what makes up its totals.

Right now each row is added and filled in, and then it is removed whenever hideZeroRows is set. Nothing looks at the row's amount first. So with the flag on, the grid ends up empty for these entries, while Debit, Credit and Total are still built from every entry. The condition has to look at the row's value as well. The amount cell is the one keyed by StringTable.GetString2(22416). That same cell is copied into the running-total column, so I'll read that one and remove the row only when Functions.CNumber of it equals zero.

I keep the fill-then-remove pattern instead of skipping the row up front. That way the totals still count every entry, including zero ones, and nothing else has to change. Empty or non-numeric cells probably come back as 0 from CNumber, so they would be hidden too. That needs a quick check. A test should use a mix of zero and non-zero rows with the flag on, confirm that only the zero rows are gone, and confirm the totals stay the same.